Closing a dialog while its prefab is still loading goes wrong: the dialog can still appear after it was closed, and lookups or closes that touch it fail because it has no controller yet. Closing a dialog during loading should cancel it cleanly, keep input working, and still invoke the caller's close callback.

Right now a dialog is added to `_activeDialogs` before its prefab arrives, and the loading coroutine waits a frame and then calls `PushDialog` no matter what happened in the meantime. If someone closes it during that window, the close path removes it from `_activeDialogs`, disables input, and calls `dialog.controller.Hide`. But the controller is still null, so that throws, and the coroutine then pushes the dialog anyway. The type check that walks `_activeDialogs` also calls `controller.GetType()` and hits the same null.

I want the loading coroutine to treat removal from `_activeDialogs` as a cancel, and to bail out just before `PushDialog`. In close, a null controller means there is nothing to hide or animate. So I destroy `dialog.root`, dispose the dialog, re-enable input, and invoke the callback with null. I re-enable input rather than leave it alone in case it was disabled while loading; that assumption still needs a look. The type check should skip dialogs with a null controller. A test should close a dialog before its prefab lands. It should check that the dialog never appears, that input stays enabled, that the callback fires once, and that a type query made during loading does not throw.